When a sim's skin tone or outfits change during play, the sim drawn in 3D does not change with it. This happens when staff are hired or let go from a post's panel, and when a player tries on or takes a look in the makeover mirror. The simulation records the new head, body and skin, but nothing keeps the rendered avatar in step with them. Every change of look should show at once, and putting the old look back should redraw it too. The sim also needs to carry its playing animations and pose-log layers, which the new features read.

In VMAvatar today, SkinTone, BodyOutfit and HeadOutfit are plain public fields. Assigning one only stores the value. No model is kept for the 3D renderer, so whoever changes a look would also have to dress the rendered avatar, and some callers will forget. The makeover mirror saves OldSkin, OldHead and OldBody and writes them back on Restore. Staff hiring sets a worker's head and skin. Both of these simply assign the fields.

I'll add a SimAvatar Avatar, created when it is declared, and turn the three fields into properties over private backing fields. Each setter then updates the avatar. SkinTone sets Avatar.Appearance. BodyOutfit looks up the outfit with Content.Get().AvatarOutfits.Get(value.ID) and uses the result for both Body and Handgroup. HeadOutfit sets Avatar.Head. A null reference clears the part rather than throwing. I prefer this to a sync method the renderer calls each frame, or one callers must remember. With setters, every existing assignment, including a restore, stays correct without touching the call sites. Avatar is initialised before any setter can run, so early assignments during construction or load are fine. Turning fields into properties could still affect any code that serialises or reflects over these members by name, so the save/load paths need a look.

Alongside this I'll add IsCat next to IsPet. I'll also add an Animations list of VMAnimationState for AnimateSim, and the tail, pin and blend layers with PellenorTailOn and PellenorBlendLeft for the pose log. A test should hire a worker from the panel and check both the new HeadOutfit ID and SkinTone. Ideally it also checks that Avatar.Head and Avatar.Appearance follow them, and that a cancelled makeover puts the avatar back.